The UI test suite can't drive many of the main window's interactions. These include picking from a combo box the way a user does, typing a value into a box and confirming it with Enter, answering Mono's open dialog as well as its save dialog, and spotting the modal "Error" box. Each test class writes its own private copies of these steps or goes without. Tests for files, settings and more meter commands need these steps available to all of them.

The test helper already starts the real main window on its own UI thread. It offers shared steps such as Ui, Call, Field, Press, WaitFor and Idle. Two other steps live privately in single test classes. The meter-commands test has a SaveAs that finds Mono's save dialog by title, puts the path into its second combo box and clicks "Save". The password test has its own ErrorBox lookup. New file and configuration tests need the same dialog handling, and they also need to load a file back. So I move the dialog step into the helper as ChooseFile and let it accept either a "Save" or an "Open" button. I also move Descendants and ErrorBox there, and the old classes switch to the shared versions.

The click has to be posted with BeginInvoke rather than made directly. The dialog runs modally inside a handler, and the caller is polling from WaitFor. ChooseFile returns false until a form with the given title, other than the main one, exists, so it works as a WaitFor condition.

I also add two input steps that behave like a real user. Choose sets SelectedIndex through FindStringExact and then raises OnSelectionChangeCommitted, because setting the index from code does not commit it. Enter sets a TextBox's text and calls the form's box_KeyPress handler with '\r'. That relies on the handler name following the "<box>_KeyPress" pattern, which I should check for each box used.

A test should show that a configuration saved through ChooseFile loads back through the same step with the typed tag and cutoff intact. It should also show that the password test still finds and closes the error box.